The direction-of-works certificate, and probably other generated documents, break when an agent's name contains characters such as an ampersand or angle brackets. Examples are a contractor registered as "Pérez & Hijos S.L." or an owner whose surnames include "<". The owner, author architect, architect and contractor names are pasted raw into the XML data for the document. The result is malformed XML, or the text shows up wrong. These names should always come out in the document exactly as the user typed them.

In frm_final_direcc_obra the routine builds the `datos` string by plain concatenation. For each agent list (cliente, arquitecto autor, arquitecto, constructor) it takes nombre + " " + apellidos and drops the result straight between tags: propietario, arq_autor, arquitecto and contratista. Nothing escapes the text. Any XML-significant character in a name therefore corrupts the document that gets parsed later. The tag names and their order are fine. The problem is only the unescaped content.

The project already has a helper, Global.funciones.clase_xml.pasar_texto_a_texto_xml, which converts plain text to XML-safe text. I'll wrap each name variable in it at the point of concatenation. Switching the whole routine to an XmlWriter or XDocument would also work, but it would mean rewriting string-building code that the other forms share in style. Escaping at the point of insertion keeps the output identical for ordinary names. I'm leaving colegiado_cod (NIF_AUTOR) unwrapped because it is a code, not free text, though it could be escaped later if needed. Empty names must still produce empty tags. Because the variables start as "", the helper receives an empty string, and I should confirm it returns "" for that.

The same pattern appears in frm_final_direcc_obra_mayor, frm_reconocimiento_compatibilidad, ficha_oficio_direccion and frm_comunicacion_encargo, so those need the same treatment for names and addresses. In the mayor form nombre_aparejador can be Nothing, so it's worth checking how the helper handles Nothing. A test should put names containing &, <, > and quotes through each form, check that the resulting string parses as XML, and check that each element's inner text matches the original name.